Similarity scoring sometimes silently drops document pairs. Once a document has been scored as the source, it is skipped as a candidate in every later call on the same service instance, even against documents it was never compared with. Each distinct pair should be scored exactly once, whichever document it is reached from, so repeated scoring stays free of duplicates without losing real matches.

Right now `_ratcliffCheckedDocIds` holds single document ids. The current document is added before the loop, and any candidate whose id is already in the set is skipped. That works when document A's search returned B and B's search later returns A. It breaks when the candidate lists are not symmetric. Suppose B is scored first and its search does not return C. If C's search later returns B, B is skipped because B sits in the set from its own run, so the B–C pair is never scored. The key is too coarse: "this document was a source once" is not the same as "this pair was compared".

I'll key the set on unordered pairs instead. I'll store each pair as a tuple with the smaller Guid first, using CompareTo, so (A,B) and (B,A) collapse to one entry. Using the result of HashSet.Add for the skip check and the record in one step means I no longer need the pre-loop Add. The self-hit check stays first, so short-circuiting keeps self pairs out of the set. The set still lives for the scoped instance and is never cleared, and I'll update its doc comment to say it holds pairs. It now grows with pairs rather than ids. A test should score B with candidates that exclude C, then C with candidates that include B, and expect a B result. It should also confirm that scoring A then B still skips A the second time.